The database test classes each repeat the same code for opening a repository session as the test user, and they disagree about cleanup. In this test class, repositories that tests log on to are never logged off, so logons leak after every test. Every database test should open its sessions the same way and always log them off when the test ends.

Right now `CreateSession` here looks up the master database connection string through `ApplicationWideServices`. It builds a `DatabaseRepository` with `EventLoggingPolicy.LogAll`, logs on with the server's user name and password, and returns a session on `Dispatcher.CurrentDispatcher`. It keeps no reference to the repository, and `Dispose` only re-registers `DefaultServices`, so nothing ever calls `LogOff`. The sibling classes (case configuration, case patient, case binary, summary report) copy the same body but keep a `_repositories` list and log each repository off in `Dispose`. Patching this file with yet another list would keep five copies that can drift apart again.

I'll move session creation and logoff into the shared `DatabaseServer` fixture. `CreateSession` becomes `_server.OpenSession()`, and `Dispose` calls `_server.LogOffSessions()` before re-registering default services. The other test classes get the same treatment and lose their lists. The usings for dispatcher, the service locator and its abstractions (but not its implementation), and `List` (except in the summary report tests) are then no longer needed. The fixture is shared across a class's tests and disposed at the end, so `LogOffSessions` probably has to forget the repositories it logged off; otherwise a later test would log them off twice. A test should pin down that each session opened during a test is logged off by `Dispose`.